In the drawing-header routines of ModCarTer, the title text box is drawn with a fixed row height and width. When the title lines are long or numerous, the text does not fit and spills past the box edges or overlaps neighbouring fields, so the printed sheet looks broken. The title should always stay inside its box, shrinking as needed. This applies to every variant of the title block built in this class, not just one of them.

Each title-block routine in ModCarTer builds a list of title lines, creates a MarginiRett with a margin of m_ddi_alti / 20, and calls dis.AggiungiCasellaTesto with origin p0, width lar, height m_ddi_alti, centred alignment and the m_ste_tit style. The fit mode passed is Cad.MCAdattamento.Nessuno, so the text is laid out at its natural size whatever the box dimensions. That is why long or multi-line titles overflow: nothing ties the text size to lar and m_ddi_alti.

The enum already offers Cad.MCAdattamento.Adatta, which I read as "fit the text to the box". Switching to it lets the text-box routine do the scaling, which is better than computing a font height here from the number of lines or shortening the strings, since that logic would be duplicated four times and would ignore the margins the box already accounts for. The same call appears in four routines with identical arguments, so I change all four together to keep every header variant consistent. Margins, alignment, colour and style stay as they are.

Edge cases: a short title should probably not be enlarged past the m_ste_tit size; I still need to check how Adatta behaves in AggiungiCasellaTesto, whether it only shrinks or also grows, and whether it keeps the aspect ratio or stretches. An empty list should still draw without error. A test should render each header variant with a title longer than lar and with several lines, and confirm the text bounds stay within the box less its margins, plus one with a short title to confirm its size does not change unexpectedly.